On Mono, starting a TradeView session from the broker menu breaks later database work in the program. After the session request, the program's database connections seem to end up in a shared transaction and block one another, so later saves and queries hang or fail. Starting a TradeView session should leave the calling thread's transaction state exactly as it was.

ShowTradeViewUI builds a StrategyRunnerServerChannel over a NetTcpBinding and calls BeginStartTradeViewSession/EndStartTradeViewSession synchronously. It shows the result in a message box and aborts the channel in the Finally block. Under Mono, the WCF channel probably sets up a transaction of its own and leaves it in Transactions.Transaction.Current on the UI thread. Any database connection opened later on that thread then enlists in that leftover ambient transaction. Separate connections sharing it can lock each other out.

I'll capture Transaction.Current before the Try block and assign it back in Finally, after oChannel.Abort(). That way the prior value comes back whether or not the call throws, and whether it was Nothing or a real outer transaction. Just clearing Current to Nothing is an option, but it would wrongly drop any transaction the caller legitimately had in place. I won't wrap the call in a suppressing TransactionScope either, because the stray transaction appears to be set by the channel itself. Whether other places in the program open this kind of channel and need the same treatment still needs a look. A test should check that Transaction.Current is the same object after ShowTradeViewUI returns as before, in three cases: when it started as Nothing, when an outer transaction was set, and when the server call throws.